The example crashes at startup when cert.pem, the local server's self-signed certificate made as the README describes, sits in the working folder. It should load that certificate and trust it, so the example can talk to a local test server.

Right now Main checks File.Exists("cert.pem") and loads it with X509Certificate2.CreateFromPemFile("cert.pem"). With no key path, that call looks for a private key in the same file and throws if it finds none. The README's cert.pem probably holds only the certificate, with the key kept elsewhere for the server. So the example dies before it sets ServerCertificateValidationCallback. We only need the public certificate here, because the callback just compares GetCertHashString() against the presented certificate.

I'll read the file text and pass it to the certificate-only CreateFromPem overload. That loads the CERTIFICATE block and ignores any missing key. Passing a key path instead would tie the example to where the server's key lives, which it has no reason to know. The null fallback when the file is absent stays, and so does the rule that accepts system-trusted certificates. A test should put a certificate-only cert.pem in the working folder. It should check that startup does not throw and that the server presenting that certificate passes the callback.